Tidy up the launcher and table options UI code. It has needless temporaries, redundant casts, and a hard-coded folder-button size that can drift from the list's row height. Behaviour should stay the same, and the browse button should match the launcher's item sizing.

In MinimalLauncher the "Last Tables" preference is read into a local string that is only used once, for the split on '|'. I can chain the split straight onto the PlayerPrefs.GetString call. Behaviour stays the same: an empty preference still gives one empty entry, which the later checks skip. The folder button in the browse area is sized with a literal 40f for both width and height. The launcher already has c_itemHeight for item sizing, so using it ties the button to the row height. I still need to confirm its value so I know whether the button's size actually changes.

The same cleanup applies in TableOptions. ReadElementString can be split directly, as long as the attributes are still read before it. The casts on GetComponentsInChildren results are redundant because the generic method already returns typed arrays. The (Color) casts on col are also redundant, assuming col converts implicitly to Color. Nothing here needs a new test. A quick check that the recent tables list loads and that the colour pickers and light toggles still apply is enough.